The event centre's only test calls the event list request directly, serves a single running event with its type and picture filled in, and checks just that its details show "Rank" and "Ends in". It never opens the centre the way a player does, from the event icon on the main screen. It never shows an event that has ended but is still paying out rewards. It never checks that a ranking lists real players with their scores. The test should follow the player's path and pin down that ended events and their rankings work.

Today the test seeds one event (id 8, "Builders", eventType 1, image "ev1") that runs from a minute ago to an hour ahead. It calls EventCenter.getInstance().reqGetEventList(false) itself, waits for the "Builders" label, clicks it and expects "Rank" and "Ends in". That proves the menu can draw a row. It does not prove that the main screen's icon appears and opens the centre. It also does not prove that a detail view fills its ranking from the server's scores, because "Rank" could be a bare header over an empty table.

I want the test to start from MenuMgr.instance.MainChrom.btnEventCenter. I'll wait until it is visible, allowing a longer wait since the icon probably shows only once the event list arrives, and then tap its ScreenRect centre. I'm leaving eventType and image out of both events on purpose. The test server should then send a plain event's defaults, so the client must cope with the server's ordinary shape rather than one hand-built to suit it. I'll write that intent as a comment, since the missing fields look like an oversight otherwise.

The second event, "Glory" (id 7), is the edge case. Its endTime is already past, but its rewardEndTime is still ahead, so it should still be listed next to the running one. It carries a scores map keyed by the tvuids of two players: me from Datas.instance().tvuid(), and a second player made with SocialWorldBoot.SignUp on "device-2". Giving the other player the higher score means the ranking has to show someone besides me. I'll leave the order unasserted for now, because I'm not yet sure how the rows are laid out.

The assertions will be these. Both rows are listed, and "Ends in" appears once the centre settles. Clicking "Glory" then shows "Player" plus the other id with 800, "Player" plus my id with 500, and "Rank". Names of that form are probably how the test server names players who sign up. Serving scores, and the client reading them, may need work elsewhere, which I still have to check.